The only Excel test that covers user parameters for environmental data builds a spreadsheet by hand. It has placeholder headers and an extra "SEA_STATE" column, and it is imported straight into ENVIRONMENTAL. It never checks that WhaleTrack itself writes a user parameter when it exports environmental records. The test should go the full way. A SEA_STATE parameter and a record using it are created, exported to Excel, and the header row is checked. The file is then imported into an empty data file, and the value must come back as a column.

Right now ImportEnvironmental_AddsUserColumns writes an .xls through WriteWorkbook. The headers are made up: "COL0" through "COL17", with "SEA_STATE" at index 18. ImportSheet then reads "Sheet1" of that file with DType.Environmental. This shows that import turns any column after the 18 fixed ones into an ENVIRONMENTAL column. But it only tests import against a layout I wrote by hand. Nothing ties that layout to what Export_Data_Excel really writes, so export and import could drift apart without any test failing.

I plan to rename the test to EnvironmentalUserParameter_ExportsAndImportsAsAColumn and make it go the full way. It registers SEA_STATE with SYSMOD.SysDB.Add_PARAMETERS under PARA_TYPE.ENVIRONMENTAL. It adds a record with Add_Environmental, passing the user values as a two-row string array with the name "SEA_STATE" and the value "calm". This uses the same argument order as the Seed helper in the settings tests. It then exports with ExportType.Environmental. The first row of the "ENVIRONMENTAL" sheet must end in "|ATM_PRESSURE|SEA_STATE|", which means the user column comes right after the last fixed one.

Before importing I switch to a fresh empty.mdb with NewDataFile. Otherwise the source record and its SEA_STATE column would already be there, and the read-back would pass even if import did nothing. Import then reads the "ENVIRONMENTAL" sheet, not "Sheet1", and the existing assertion that SEA_STATE equals "calm" stays. I still need to check two things. First, that the user parameter registered in SysDB is what makes export write the extra column. Second, that import adds the column to the new file's table by itself.